On the maintenance order screen (Form54), a stored order comes back with only its header: customer, car, kind and so on. The item lines typed into the grid are not shown, and neither is their total. So reopening an order shows an empty grid. Copying an old order in new mode also brings over none of its lines. The save side is being changed to store one row per line. Loading an order, whether to view it or to copy it, should refill the grid with its lines in their stored order and show the lines' total. That lets orders be reviewed, edited and reused without retyping.

Today IMPORTDATA reads the MntOrd rows for the location (CODE2) and DocNo. It fills the header controls from the first row, including the receiving-reception fields when the order came from a car reception, and then stops. The grid is never touched. That was enough when an order was one row. SAVEE is now changing to write one row per grid line that has an item, numbered by LineNo, with the columns named in LineFields. An order with no lines is still one row, with empty text line fields and zero quantity, price and amount. So reading back has to mirror that, or the lines are lost on reload and on copy.

I add ORDER BY LineNo to the query so the rows come back in the order they were saved. Then I walk all rows and skip any whose ItmNo is blank; that is how the single header-only row of an order without lines is ignored. For each real line I add a grid row only when the rows already present run out, not counting the new-row placeholder when AllowUserToAddRows is on. Column 0 gets the running line number. Columns 1 to LineFields.Length take LineFields(C−1). Columns 4 to 6 (quantity, price, amount) go through FormatNumber with DECIMAL_NO, because SAVEE strips commas and stores them as numbers. The rest are trimmed text. If the grid has too few columns, I stop rather than index past its cells.

After filling, I call TOT_DBCR so the total label matches the lines, just as the C1 editor does after changing a cell. I reuse LineFields rather than repeating the column names, so save and load cannot drift apart. The same path serves the copy case (CombNoCopy01 in BTN_STAT 1), so copied orders bring their lines too.

One open point: the code assumes the grid starts cleared, since it writes from row 0 and does not remove leftover rows. I still need to check that the callers clear DGV1 first. A test should save an order with several lines, including one with a blank item in the middle. On reload it should get back the same items in order, with formatted numbers and the same total. An order with no lines should leave the grid empty and the total at zero.